When the firmware file path points to a file that can't be opened, such as a missing file, clicking Write throws an unhandled exception. Worse, the Write button has already been disabled and stays that way. The user should see a "打开程序文件失败" prompt, and the button should stay usable.

In the write handler, after the check that a program file is selected, the code calls updateButtonState(false) and only then calls File.OpenRead(softFilePath.Text). If the path doesn't exist or can't be read, OpenRead throws. The handler never reaches a point where the buttons are re-enabled, so the user is left with a disabled btnWrite and an unhandled exception. The null check on mFileInfo.fs that follows never helps, because OpenRead throws instead of returning null.

My plan is to move the open ahead of updateButtonState and wrap it in a try/catch that shows "打开程序文件失败" and returns. This way nothing gets disabled until the file is actually open. Catching around the call is simpler than checking File.Exists first, and it also covers permission and sharing failures. In the test, after the existing chain of messages, I'll set softFilePath to a nonexistent file in the handheld's Dir and click Write. I'll assert that btnWrite is still Enabled and that the new message comes last in driver.Messages.